The medal score limits are out of line with what a player can actually score. For example, a kill is worth 100 points, yet level 3 asks for 1500 points for Bronze. The Bronze, Silver and Gold limits should come down to reachable values, both per mission level and for survival at each difficulty. Medals, level unlocks and survival wins should then be earnable in normal play.

Right now `UpdateScoreLimits` on `LevelSetupManager` sets level 3 to 1500/3000/4500. Survival (level 0) at difficulty 2 gets 10000/20000/30000. A kill scores 100, so these limits are about five times too high. Bronze on a mission needs far more kills than a wave probably provides. I plan to scale every band down by the same factor of five rather than retune single levels. That gives 300/600/900 for level 3 and 2000/4000/6000 for survival at difficulty 2. The bands keep their even spacing, and the per-level and per-difficulty shape of the formula stays as it is.

Other tests that hard-code the old numbers have to move with this. These include the score-band medal theory, the next-level unlock threshold, the "record above its limit" menu cases, survival's above-Bronze win and `ScoreForSilver` per difficulty. The profile test should pin the exact triples for one mission level and for one survival difficulty. It should not just check the ordering.